Users who have no organization or region set on their own account get no organization or region after login, even when the employee directory links them to an employee whose organization is known. In that case the user should get that employee's organization and the organization's region, so they can work without extra manual setup.

StoreUserData looks up the current login and reads org, region and is_financ straight from users. When org or region is null there, nothing fills it in, although s_person may already tie the account to an employee through userid, and that employee's s_org carries a region in s_org. I want user values to take priority and the employee link to act only as a fallback. COALESCE inside the same query does that in one round trip and leaves the row handling and the "not found" check as they are. Doing a second lookup in C# after the first read would work too, but it needs more code for the same result.

The joins have to be LEFT so a user without an employee still returns a row. s_person.userid is compared as text, so I cast u.id::text. If several employees point to the same user, the query returns more than one row. I still need to check how the rest of the method handles that. A test should cover these cases: a user with their own values keeps them, a user with empty values picks up the employee's org and region, and a user with no link still loads with nulls.